A tag marked for the audit trail appears to leave more than one audit trail entry when its value changes. Each change of such a tag should be recorded exactly once, so that the audit trail gives a true count of what changed.

Today the tag's value-write path stores the old value, assigns the new one and, when m_LogToAuditTrail is set, looks up IAuditTrailService and calls LogAction with the tag name, "ValueChange", the new value's string and "Changed from" plus the old string. The repeated entries probably come from the audit trail also being fed elsewhere. I will drop this write-time logging rather than add a guard around it. That also removes the oldValue local and the now-unused Common.Service using. I will reword the LogToAuditTrail comment to say the audit trail records the tag's changes. I still need to confirm that the remaining recorder logs every change of a marked tag.

The test needs a real change to measure. It sets Global_UserLoggedIn to 0 first, takes the count from GetLogItems, sets the tag to 1, and asserts exactly count + 1. It then puts the tag back to 0 so shared state does not leak into the other tests. The existing test for unmarked tags still covers the case where nothing should be recorded.